A hotkey setting written with a digit key, such as "Ctrl+2", is bound to the wrong key, so pressing Ctrl and 2 does nothing. A single digit in the setting should mean that digit key on the main row, as users expect.

The combo parser splits the setting into parts. It sets Shift, Ctrl and Alt from their words. Every other part goes first through Enum.TryParse on Key, case-insensitive, and only if that fails does it try "Digit" plus the part. That order reaches the digit branch only for "0". Enum.TryParse accepts a numeric string as the key's underlying value, so "2" parses as whichever Key member has the value 2, not Digit2. The Key.None check only rejects the value that is None, so a digit part is almost never turned away.

I want to put the single-digit check first: a one-character part that is a digit becomes "Digit" plus that digit. Only when that does not apply do we fall back to the name parse, which keeps the Key.None rejection. Part of "0" lands on Digit0 as before, now without first being rejected as None. Named keys and the modifier words behave as before. A part of more than one digit still reaches the name parse; I am leaving that alone. A test should write a settings file with a digit combo into a fresh game folder and then press that digit with the modifier through the host. It should check that the toggle responds. A lettered key should still work too.